When making a child, the mother is sometimes a grown young of the group, or an ally that is inactive, rather than a real female. Also, young that die are not taken off the saved child count, so the count drifts after a restart. The mother should always be an active adult ally, and the saved count should match the young actually kept.

Right now, when MakeChildAbility activates it picks the mother with a plain RandomItem over getAllysAbility.allies. That list can hold allies whose gameObject is inactive, and grown young that still carry a ChildAbility. So an unlucky seed makes a young the mother. I'll filter the list first, keeping only allies with activeSelf set and no ChildAbility, and pick at random from what remains. Changing the ally list itself would be riskier, since other code probably depends on it holding the young. If no ally passes the filter, RandomItem gets an empty list, and I still need to check how it handles that.

In the loop that resolves childs, the else branch kills and destroys a child but leaves childsCount as it is. I'll decrement it there. After childs.Clear() I'll write it to PlayerPrefs, using "mission_childsCount" in mission mode and "childsCount" otherwise, so a reload sees the true number. A test should seed Random so that an unfiltered pick would take the young, then check that the young is still in allies afterwards.